The GartaNiaExplorer partial class does not resolve `Log.LogException.LogFromClient` reliably. The short `Log` qualifier can bind to a different `Log` than the Fundamentals logging model. Exception logging in these handlers should always reach `Fundamentals.Model.Log.LogException`, so client errors are still recorded.

In this file there are two catch paths that report exceptions through `Log.LogException.LogFromClient`. One uses a cloned provider with `WebServerOfflineEventAllowed` set to False. The other uses `MyApplication.Provider` directly. Both depend on the bare `Log` prefix resolving through imports to the Fundamentals logging namespace. That binding is ambiguous, probably because several `Log` names are in scope. The same pattern shows up across other partials of GartaNiaExplorer and nearby forms, along with other short names like `Timer`, `File`, `Document` and `NodeBase`.

I will write out the full `Fundamentals.Model.Log.LogException` path at both call sites. I will not touch the import list, because changing imports could rebind other short names throughout the partial class. The arguments stay exactly as they are, and so do the surrounding empty `Catch` blocks and the provider disposal. A test only needs to confirm that the project compiles and that both handlers still call `LogFromClient` with the same provider, message and flag.